Importing a project archive breaks in two ways. Starting an import with only an archive and a destination, and no third parameter, fails outright. And the check for an existing project looks one folder too high, in the folder that holds all projects. That can wrongly flag or miss a clash. The check should look in the target project's own folder.

Right now the setup reads `_ide.Params[2]` as `m_failCallback` without checking the parameter count. A caller that passes only the archive and destination probably hits an index-out-of-range there. The analytics line just below already guards with `_ide.Params.Length >= 3`. I'll use the same guard and fall back to null, so the fail callback stays optional. It is unclear to me that slot 2 is read both as an `Action` and as a `bool`. That needs a look, but it is not what I'm fixing here.

In `VerifyImportLocation`, `GetDirectoryName(m_destination)` already gives the project folder. The code then strips one more segment using `LastIndexOf(DirectorySeparatorChar)`, so `GetFiles` lists the parent folder. In that folder, `hasExistingYYP` reflects sibling projects, not the target. That substring would also throw if the path had no separator, because `LastIndexOf` returns -1. Passing the directory straight to `PlatformSafePath` fixes both problems, and I'll update the comment to match.

Tests should cover three cases. An import started with two parameters does not throw and has a null fail callback. A .yyp already in the destination folder is detected. A .yyp only in the parent folder is not detected.